Two problems in the reports. On the events screen, pressing refresh re-reads the controller log but shows events more than once, so the list no longer matches what the controller holds. In the pressure history, each row and its PDF export put the date before the time, but the time should come first, followed by the date. Both should show exactly what was read, in the right order.

The events duplication comes from how OnTimerTickEventos gets attached to MyTimerEventos. The code that shows panel_eventos subscribes it with +=, and the refresh handler, after resetting datos.contEventos and calling activarTimerEventos, subscribes it again. Each refresh, and each time the panel is shown again, adds one more handler. So a single tick runs the read several times and lines get appended repeatedly. I could guard this with a flag, but it is simpler to make the subscription idempotent. I will remove the handler before adding it where the panel is set up, and drop the extra += in the refresh path. The test should stop calling desactivarTimerEventos directly. Instead it clicks btn_refrescarEventos, pumps until the timer is no longer Enabled, and asserts exactly 5 lines: the heading plus the 4 events in the data file.

For Panel_HistPresiones, I need to swap the first two entries in cabeceras, the widths in FORMATO (8 for the time, 10 for the date), and the two array_historico_presiones assignments. The label_historicoHora_text and label_historicoFecha_text properties must point at the swapped indices, or the localized headings would land on the wrong columns. The form test should check that the PDF text contains the hora, fecha and sensor headings in that order. It should also check that the first row's column 0 looks like hh:mm:ss and column 1 like dd/mm/yyyy.